Applying a pushed fixture control-data event copies a fixed number of level entries, taken from ControlIndex.MaxLevels, and stamps the playback id on the Palette level by enum index. That breaks when the info object's Levels array is sized differently. The update should follow the actual length of the Levels array instead of that enum.

UpdateFixtureControlData copies control.Levels into infoControl.ControlInfo.Levels for every index below (int)ControlIndex.MaxLevels. It then writes control.PlaybackId into the ProgrammerId of the entry at (int)ControlIndex.Palette. Both indices come from an enum, not from the array, so a Levels array shorter than MaxLevels makes the loop run past its end. The fix I want is to make infoControl.ControlInfo.Levels.Length the loop bound, which stays correct whatever the array's size. I also want to set ProgrammerId on entry 0 and drop the Palette index, which ties the code to the enum. Whether index 0 always lines up with the old Palette slot needs a check.

There are two edge cases. If control.Levels is shorter than the info array, the loop will now run past the end of the source instead, so I should confirm both arrays come from the same source. An empty Levels array would fail on the index-0 write. The doc comment must change to say Levels.Length. A test should push an event and check that every level is copied and that ProgrammerId on entry 0 equals PlaybackId.